Several method names in the codebase are misspelled, and the typos leak into the public API and its documentation. The settings provider exposes its two configuration setters with "Configutarion" in place of "Configuration". The suite's background update check is spelled "Slient", and the version-1 migration routine is spelled "Migrage". Callers in the main program, the Firma plugin and the tests all have to type these misspellings, and the XML doc comments repeat them. The methods should carry correctly spelled names everywhere they are declared, called or mentioned, with no change in behaviour.

The program entry class wires up global settings through CustomXmlSettingsProvider in two places: the load path, which returns early when defaults are needed, and the default-creation path, which first ensures the folder exists. Both call SetConfigutarionAssemblies and SetConfigutarionPath. Startup also calls suite.trySlientUpdate when updates are enabled and not in portable mode. On a first run with an empty RunVersion it calls the private tryMigrageV1. None of this is broken at runtime. The names are misspelled, and the misspellings are copied into doc comments: the oldValues summary, the GetExeConfigFile summary, the provider's class summary and the version-1 Settings summary.

The cause is just typos that spread because every caller copied them. SetConfigutarionPath and SetConfigutarionAssemblies are public statics on the provider. trySlientUpdate is a public method on the suite. tryMigrageV1 is private to Program. All of them have to be renamed together, or the build breaks.

I considered keeping the old names as obsolete forwarding wrappers. That would only make sense if code outside this solution calls them. The provider's setters are public, so I should probably search the whole project once more for any other callers before dropping the old spellings. From what I know, the callers are the Program class, the Firma plugin's settings loader, the test for GlobalOptions, and the suite for the update method. A straight rename with no wrappers is the cleaner choice. It leaves nothing misspelled behind, and the doc comments get fixed in the same pass so they don't point at names that no longer exist.

Along with the declarations, I have to change the call sites. In Program that means the two setter pairs, the trySilentUpdate call and the tryMigrateV1 call inside the first-run branch. In the Firma plugin it is the setter pair used when firma.xml is set up. In the tests it is the SetConfigurationPath call in GlobalOptionsAreSavedInGlobalXml. I also need to fix the cref-like mentions in the comments of Program, the provider and the version-1 Settings class. Nothing else in these methods changes: the path still goes into the context under PathKey, and the assemblies still go under AssembliesKey. Because only names change, I must be careful not to touch the setting keys or any serialized names. A string key or an XML element name spelled "Configutarion" would be data, not an identifier. Renaming one of those could orphan files users already have on disk, so I should check that no such literal exists.

For testing, the existing GlobalOptions test already goes through the renamed SetConfigurationPath. It should pass unchanged once it is compiled against the new name. The key point is that the whole solution compiles and the tests that persist global.xml and firma.xml behave the same as before. No new test is needed for the rename itself.